The private helper that reads a Content-Length value out of a multipart header has a misspelled name, "Mulch" where "Multi" is meant. The name should read correctly so that the multipart download code is easier to understand, search and maintain.

The helper takes a header line, checks that it is longer than the "Content-Length: " prefix, and returns the length it parses, or -1 when it cannot. The multipart receive path calls it when the part's content type is application/octet_stream and the codec is H264 or H265, and reads the body only if the result is greater than 0. The misspelled name does nothing wrong at run time. It just makes the method harder to find and misleads anyone reading the code. The fix is a rename only: the signature, the body and the doc comment all stay the same.

Because the method is private, the call site in this same file is probably the only one. I still want a project-wide search for "Mulch" to make sure nothing else depends on the old name. A compile is enough to confirm the rename, since behaviour does not change. Any tests that expect -1 on bad input and a positive length on valid input should still pass as they are.